A book written on a machine whose culture uses a comma as the decimal separator has to keep its numbers intact. A cell value of 1.5, a column width of 10.5 or a row height of 20.25 may currently be written in the caller's number format rather than in the file's own dot-decimal form. If so, the book reads back wrong or not at all. Such a book should read back exactly the values that were set. Column widths set on a comma-separated list of cells, such as "F1,H1", should also take effect and survive a save and reopen.

The existing round-trip test sets column widths on single columns and ranges ("B5", "C1:D1") and row heights on "A2" and "A3:A4". It saves, reopens, and checks them through Cell(...).ColWidth, GetColWidth and GetRowHeight. It never sets a width through a comma-separated cell list. Every number it writes is formatted under whatever culture the test runner happens to have. On a dot-decimal machine that hides any place where the writer formats a double with the current culture instead of the invariant one.

The worry is the write path. If a cell value or a width or height attribute is written with the caller's culture, the XML ends up holding "1,5" or "10,5". Another reader then rejects or misreads that. I want a test that puts the thread into a comma culture only while the book is built and saved, then restores it in a finally block and reads the file back. That keeps the check aimed at what lands in the file, not at how parsing behaves under the odd culture. I clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to "." instead of asking for a named culture, so the test does not depend on which cultures the machine has installed. Swapping the group separator to "." as well makes a culture-sensitive writer show up clearly.

The values are chosen so each carries a fractional part, since whole numbers would format the same in either culture. I cover a cell Double, a column width on B and a row height on row 2, and read them back with GetColWidth(1) and GetRowHeight(1), which are zero-based. If the test fails, the formatting in the writer for those three spots needs to use the invariant culture, and probably any other place numbers are serialized should get a look too.

Separately, I extend the existing round-trip test with "F1,H1" set to width 8 and assert GetColWidth(7), which is column H. That checks that a list of cells, not only a contiguous range, applies a width that survives saving and reopening. It does not assert F (index 5) or that G is left alone, so coverage of the list form stays partial.